When the daylight-saving change mode is switched in the installation panel (disabled, automatic or manual), the date fields are queued for sync when they change, but the mode flag itself is not. The device can end up out of step with the chosen mode. The flag should be synchronised too, and only when it really changes.

The handler for the time-change radio buttons disables the event parameter and the manual panel, then branches on the selected mode. The comments say the disable branch clears flag 0x04 in eeprom.param_gen.param[0] and zeroes the day and month fields, queueing those fields. The manual branch calls SalvaInstallCambioOraManuale. Nothing in the handler queues param[0] when bit 0x04 flips. So the mode bit changes in memory but probably never reaches the device, unless something else happens to queue that parameter.

I plan to read bit 0x04 before the branches, compare it after them, and call AddToSync on param[0] only when it differs. This matches the existing rule of queueing dates only on change, and it avoids a needless write when the user clicks a button that is already in effect. Queueing param[0] inside each branch would repeat the call in three places and would still need the same comparison. I pass rdbInstCambioOraDiabilita as the control argument. The choice is mostly arbitrary, because it is only the source control for the sync entry.

A test should pin down two cases. Switching between disabled and automatic should queue param[0] exactly once. Choosing the mode that is already active should queue nothing for it.